The report sheet gives wrong answers about its own contents. Counting panels, checking for a graph group, finding which axis a hierarchy sits on and asking whether any panel has parameters all read the sheet's cascade list, not the groups that actually hold the panels. Rebuilding that cascade list clears it first and then reads it back, so it probably always ends up empty. These checks should read the sheet's real panel groups and their panels. They should also use the current names the panel and OLAP components expose, so the sheet compiles and behaves correctly against them.

Today the four members here (the panel counting routine at the top, IsItemPresent, IsParametersAvailable and PrepareCascadePanels) all walk Me.CascadePanels.Items, cast each entry to a SmartPanelViewer and then use p.Items, which the last three walk as SmartPanels. CascadePanels is meant to be the flat list of panels that PrepareCascadePanels builds, not the list of groups. So treating its items as viewers is the wrong level. The clearest symptom is PrepareCascadePanels. It calls Me.CascadePanels.Clear() and then iterates Me.CascadePanels.Items to refill the list. Once the clear has run there is presumably nothing left to iterate, so the cascade list stays empty and the other three members see nothing either.

The real structure is MainPanel: it holds SmartPanelGroups, each a SmartPanelViewer with its own SmartPanels. The new OrganizeChartsPanels elsewhere in the class already walks Me.MainPanel.SmartPanelGroups and reads MyViewer.SmartPanels. So I'll point every loop here at that same source. The code itself suggests another fix, keeping CascadePanels as the source and just filling it before use. I'm not taking it. CascadePanels is a derived cache, and it can't answer group-level questions such as the GRAPH_PANEL_VIEWER name suffix. Reading the groups directly also keeps all sheet code on one model.

Two other names in the same loops need updating. IsItemPresent reads _pivot.Parser to get the ParserBuilder. The pivot table probably exposes that now as ParserBuilder, and I'll switch to it. IsParametersAvailable checks IQuery.Parameters.Count. The interface probably names that collection PivotParameters now, so it follows too. Both are straight renames. The type of _parser stays Cydalio.OlapParser.ParserBuilder, and the check stays "count greater than zero returns True". I should still confirm in the component projects that these are the members that exist, and that nothing else in the project still calls the old names.

The existing guards stay as they are. A Nothing or empty SmartPanelGroups collection skips everything. A viewer whose SmartPanels is Nothing or empty adds nothing to _total and is not checked for the graph suffix, as the comment says. Only groups that hold panels count. IsItemPresent still looks only at the first child control, and only when its immediate BaseType is exactly PivotTable, so a plain PivotTable or a deeper subclass is still skipped. IsParametersAvailable still finds IQuery by its full type name and returns True on the first panel with parameters. In PrepareCascadePanels, Clear() still runs first. That is now correct because the loop no longer reads the list it just cleared.

Beyond this file, the same class is being split: DropItemOnPanel and OnKPIViewerSourceEventChanged move into a new partial. SheetType now returns SingleReport, and ID generation uses GuidHelper.GetGUID. I need to grep the rest of CVReportSheet and its derived sheets for remaining CascadePanels.Items, .Items on viewers, .Parser and .Parameters uses that rely on the old shape.

Tests should pin down several behaviours. A sheet with two groups holding panels, plus one empty group, yields a CascadePanels list holding every panel in group order after PrepareCascadePanels. Calling it twice does not duplicate entries. The count sums only non-empty groups, and the graph flag turns on only for a non-empty group whose name ends with GRAPH_PANEL_VIEWER. IsParametersAvailable returns True when one panel's first control implements IQuery with a non-empty PivotParameters, and False otherwise. IsItemPresent returns the axis from the parser of a qualifying pivot and PivotAxisIndex.None when there is none.